In the food group form, a user who has nothing yet in column 1 cannot add a food group there. No record is created and no colour dialog opens. The first food group should go in, with the order computed as if the column were empty.

Today, when obj is Nothing, the code computes the next position by taking Max of t.iOrder over the user's tFoodGroupUsers rows with iColumn = 1, across every catalog style. When no row matches, Max over an empty sequence of a non-nullable Integer throws. The inner catch swallows the exception, so obj stays Nothing, no tFoodGroupUser is built, and the colour dialog never opens. A user starting fresh in column 1 is stuck.

I'll project iOrder to Integer? before taking Max, so an empty set gives Nothing and not an exception, and wrap the result in If(..., 0) to fall back to 0. I prefer this over a separate Any() check, because it needs one query and no second round trip, and over relying on the catch, which hides the failure. How iOrder is used afterward stays as it is, and I should probably check that a base of 0 gives the intended first position. A test should open the form for a user with no column-1 rows, add a food group, and confirm that the record is created and the dialog opens.